The test for resetting the lot number (ResetarNumeroLote) only checks that the sequence echoes back the value it was given. It should also prove that the next sequence value is above the highest lot number already stored. A lot inserted after a reset must get a number at or past the new start, so that numbers never collide with existing lots.

Today the test reads GetNextSequenceValue, adds 10, and resets to that value minus one. It then asserts that the next value equals it, and that an inserted lote's iNumeroLote is at least that value. That only shows that the sequence returns what it was told. It never compares the sequence with the data in GUIA_LTG_LotesGuias, so a sequence sitting below existing lot numbers would still pass.

I'll open a Conexao and read the current maximum iNumeroLote. I use a nullable max with a fallback of 0 so an empty table works. Then I assert that the next sequence value is strictly greater than that maximum. After that I reset to proximo + 9, insert a CONSULTA lote, and require its number to be at least proximo + 10. I drop the exact equality check, since calling GetNextSequenceValue itself probably advances the sequence.